Our typed DataSets, such as GFInfoDataset with its WFLCPRM, WFLTPRM and TableOfResult tables, cannot be deserialized. They only have parameterless constructors, so when a serialized instance is read back (for example when it crosses a remoting or app-domain boundary, or is restored from a binary stream), the runtime finds no serialization constructor and fails. The nested typed tables have the same gap. These typed sets need to round-trip through runtime serialization and come back as the same typed classes, with their schema and data intact, just as designer-generated typed DataSets do.

Right now GFInfoDataset builds its tables in the parameterless constructor. It adds tableTableOfResult and the other typed tables to Tables, and each nested table class (WFLCPRMDataTable, WFLTPRMDataTable, TableOfResultDataTable) defines its columns in its own constructor and overrides CreateInstance. Nothing takes a SerializationInfo and StreamingContext. The base DataSet and DataTable serialization paths expect the derived type to provide that protected constructor, so deserializing one of these types fails. The same pattern appears in the other typed sets in Telvovio.Eko.Interface and in GDSMailSet, so I'm adding the constructor to all of them the same way.

For the DataSet I'm copying the shape designer-generated code uses. I chain to this() so the strongly typed table fields and columns exist. Then I read the "XmlSchema" entry into a scratch DataSet, with XmlResolver set to null so nothing external gets resolved. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, and Merge with MissingSchemaAction.Add so any extra schema is added alongside the typed tables. GetSerializationData then loads the rows. I could instead chain to base(info, context), but that would rebuild the tables as plain DataTables and the typed fields would point at orphaned tables. Merging into the already-typed instance keeps the typed accessors valid. The nested tables only need a protected constructor that forwards to base(info, context), because DataTable deserialization restores their own columns. I need to make sure every DataSet file has System.Data in scope for DataSet and MissingSchemaAction. GDSMailSet qualifies them fully.

A test should serialize a populated GFInfoDataset, deserialize it, and check three things: the result is still GFInfoDataset, the typed properties like WFLCPRM return tables that contain the original rows, and the column constraints such as MaxLength 254 survive. I'd also run a round-trip on an empty instance.